Querying or paying the parking fee against an existing payment order gives the wrong amount. The fee runs from the vehicle's entry time only up to when the order was created, not up to the present query, and the order's recorded exit time is wrong the same way. Both should reflect the current query time.

In this path the code loads the existing Pay_Order by OrderNo and calls ExecCalcParkingCharge with ParkInData.InTime1 as the start and payOrder.InDate as the end. So the charge only covers parking up to the moment the order was first created. Later, when the order is updated, payOrder.OutDate is set to payOrder.InDate, which stamps the order with its own creation time as the exit time. If the driver re-queries after some delay, the extra minutes are neither charged nor recorded. The method already has a local dt, which is probably the time of this query. That is the moment the fee should be computed up to.

I'll pass dt as the end time to ExecCalcParkingCharge and assign dt to payOrder.OutDate, so the calculation and the stored order agree. I won't touch payOrder.InDate; it stays the order's creation time. I still need to confirm where dt is assigned, to be sure it is the current time and not something like InTime1. A test should reuse an order created earlier and check two things: the computed charge covers InTime1 through the query time, and OutDate equals that query time.